The code refers to kingdoms under many different names: Gruene, Rote, Blaue, Dante, Aurelia, Feracore, MagicIsle, Karminrot and others. None of them match the current kingdom set, so the friend demo data no longer lines up with the rest of the game. The demo friends and the pending request should use the real kingdoms, so the community list shows valid kingdom names and colours.

The demo seeding in FriendClient fills _friends with four entries. Carla and Mira are in KingdomId.Gruene, Rotfuchs is in Rote and Dirk is in Blaue. When withRequest is set, it also adds a pending request from Azurwolf in Blaue. These German member names are probably not part of the kingdom enum any more. Other places in the code now use a single colour-based set: Yellow, Red, Blue, and Black for neutral. The friend demo should follow that set.

I map each name by its colour. Rote becomes Red and Blaue becomes Blue. Gruene has no green counterpart, so I use Yellow. That fits the DM demo, which also gives Carla Yellow, so she shows the same kingdom in both windows. Names, online flags, the Left value of 60 and the Changed invoke stay as they are. A quick check should confirm that the demo builds and that each row resolves a KingdomInfo through GameData.GetKingdom without a missing-key fallback.